When a line is deleted on the goods-return page, the per-line unit quantity entries that remain can end up attached to the wrong lines. After a deletion, each remaining line should keep its own unit data and be numbered by its new position.

The delete handler removes the deleted row's entry from hsTable, which is keyed by the row number as a string. It then rebuilds the table, giving the entries keys "1", "2" and so on from a running counter. The counter follows the Hashtable's enumeration order, and that order is not the row order. The comment even says the keys follow the order the Hashtable enumerates. So after a delete, a row's UnitNumByQF can land under another row's number. The related sale bill page handles this by sorting the keys before renumbering. Here I derive each new key from the entry's own key instead. Keys at or below the deleted position stay as they are, and keys above it drop by one. Enumeration order then stops mattering, and I need neither a sort nor the counter.

This relies on the keys being numeric strings, since I convert each one with Convert.ToInt32. The existing note warns that GetDetails uses dr["No"] as the key. If those keys are not stored as strings, the Remove call probably misses them, and the ContainsKey check probably skips them during the rebuild. I should still look at how GetDetails stores its keys. The test I want deletes a middle row out of several and checks that every later row's unit data sits under its shifted number. It should also check that the rows before the deleted one are unchanged.